AllowDeleteEmployee blocks deletion when a ticket has PriceUserID set to the user. The attribution it needs is on ticket lines, where a user changed a line's price. Deletion should be blocked when any ticket line's price was changed by the user, even on a ticket owned by someone else, so that record is kept.

AllowDeleteEmployee checks time sheets, tickets, the "priced ticket" case, drawer resets and business-day records in turn, and returns False at the first table with a match. The priced case counts Tickets where PriceUserID equals the user. Price attribution should come from ticket lines, so I'm switching that check to TicketDetails filtered on PriceChangeUserId. I'm not trying to keep the Tickets column alongside it; the other changes in this set probably realign model property names too, such as MenuItemId becoming RegularItemId. Whether Tickets.PriceUserID still exists needs a look.

A ticket owned by user A that has a line price-changed by user B must still block deleting B. The summary comment and the inline comment need to say "price-changed ticket line". A test should seed a ticket owned by one user with a detail whose PriceChangeUserId is another user, then assert AllowDeleteEmployee returns False for that second user. It should also check that a user with no references gets True.